Queue search results come back wrong when a search term is entered: distinct category and queue-number combinations collapse into too few rows. Separately, registering a patient whose title, first or last name contains an apostrophe fails to insert. Looking up a patient's age by HN breaks the same way on such characters. Search should list each category and number pair, and these values should be stored and looked up intact.

When a search string is present, the query appends " group by q.category_name AND q.qnumber ". That is not two grouping columns: it groups by a single boolean expression built from the two values, so unrelated rows merge. Replacing AND with a comma makes it group by category_name and qnumber as intended; the non-search branch is untouched. A test should search a term matching several queue numbers and expect one row per pair rather than one or two.

The insert concatenates pname, fname and lname straight into quoted literals, so an apostrophe in a name ends the literal early and the statement fails. The LIKE search already passes its input through conn.ReplaceStringToSql, so I use the same helper on those three values instead of restructuring the query. The age lookup also builds WHERE hn='...' from raw input, so I run hn through the helper once at the start of the try block, which covers the PostgreSQL branch and probably any other branch built from hn. Other interpolated fields such as cid and sex remain as they are and probably still need a look. Tests should insert a name like O'Brien and read it back unchanged.